The service tests leave state behind that breaks tests running after them. Each rewarded-video network gets reloaded after its show, so an ad stays loaded. The reward-completed flags stay set. The notification popup can still hold the UI locked when its test moves on. As a result, later tests such as a rewarded-video revive test see ads or locks they never set up. The social scores test also never checks that a Google Play leaderboard is reported and then raised to the synced best score. The service tests should clean up after themselves and cover that path.

Today the rewarded-video test loops over the networks. For each one it waits until the network reports Loaded, calls ShowRewardedVideoWithWaiting, and waits for a successful operation. Only after the loop does it set ChartboostSDK.Chartboost.HasRewardedVideos, AppLovin.HasRewarded, Vungle.HasAd and Advertisement.HasAd to false. That is too late. When a show finishes, the manager probably loads the next ad at once. While the fake still says it has one, a fresh ad ends up loaded and stays cached. Clearing the flag afterwards does not unload it, so AdsSelectionStrategy in later tests still finds a rewarded video.

My fix is to clear the flag for the network just shown, right after starting the show and before waiting for the result, so the reload finds nothing. I use `&= network != X` so that only the current network's flag drops and the others keep whatever the loop set. Once the loop is done those flags are already false. The cleanup after the loop then only needs to reset the reward flags: Chartboost.RewardCompleted, AppLovin.RewardCompleted and Vungle.AdCompleted. Those were probably set true for the successful shows, and a leftover true would let an unrelated test get a reward it did not arrange. I'd check whether the Unity Ads fake has a matching flag. Only those three get reset here.

For the social scores test, I seed GooglePlayManager.Scores for the leaderboard "CgkIkv__tu4UEAIQEQ" at 5 and note the current length of GameBoot.Log. After the update, the log entries written since then must contain "score[GooglePlay] = 5", showing the Google Play score was read. The stored value must then equal 777, the same best that reaches the server for fb20. The finally-style cleanup removes that board entry next to clearing GooglePlayManager.Shown, so the seeded score cannot leak either.

In the notification-permission test, closing the popup sets the permission flag before its fade ends and the overlie controller releases the colliders. I add a wait until IOverlieController.IsAllCollidersLocked() returns false before unloading subscenes. Otherwise the next test starts with every collider locked. Other test classes get similar waits and ad drains in the same spirit. The tests should pin down three things: no rewarded ad stays selectable after the loop, the Google Play score is both logged and raised, and the UI is unlocked when each popup test hands over.